The service layer's resource class has no way to get the names of the processing routines for the RPA and RPS/RPSA files. That covers the anonymisation steps, the header, diagnosis, sequence and stay checks, the RIM checks, and postal-code transcoding and verification. It also lacks the RPSA type code. Code that needs these names for messages or logs must hard-code them today, so the wording can drift and cannot be localised with the rest. The strings should live in the service resources with typed access, as the existing messages do.

The class in Quatevia.PIVOINE.SERVICE is a strongly typed resource wrapper. Each entry is an internal static string property whose getter calls ResourceManager.GetString with a key and resourceCulture. The last existing entry is TYPE_ERR_VAR. There are accessors for error and type strings, but none for the names of the routines that anonymise and check RPA and RPS files, and none for an RPSA type code. Service code that wants to say which step raised a message probably has to write a string literal in place.

I want those names stored as resources so they sit beside the messages they go with. I will add one accessor per name and keep the existing pattern: a METHOD_ prefix and a summary giving the current value. The set covers the anonymisation entry points (AnonymiserRPA, AnonymiserRPS), stay-id computation (CalculIdSejour), per-item file creation and creation of the required tables, insertion of the anonymised RPS, and postal-code transcoding and verification (Transcod_CP, Verif_CP). It also covers the record checks: the Rec_RIM_* group, the Rec_R3A_* group for RPA, and the Rec_RPSA_* group (header, AVQ, days present, isolation days, sequence and stay numbers, and so on). Beside them I add TYPE_RPSA, whose value is P01.

Another option is a static class of C# constants. I am not taking it. This class is produced by StronglyTypedResourceBuilder from a .resx file, and the other resource classes in the project follow the same model. So the source of truth has to be the .resx. Each key needs an entry in the matching .resx with the value given in the doc comment, or GetString returns null at run time and the caller shows an empty name. I should regenerate the accessors from the .resx rather than type them by hand, so the two stay in step.

Some of the names are uneven, and I keep them as the keys are, since callers will use them. METHOD_RPAANBDIAG returns Rec_R3A_NbDiag, while METHOD_RPANOORDRE and METHOD_RPANOSECT have no double A. METHOD_RPSAINACTTHERA maps to Rec_RPSA_IndAccThera, and METHOD_INSERTMSANONYME maps to InsertionRPSAnonym. The RPA routines use an R3A prefix in their values. I don't rename anything. A later rename would break callers, and I would rather keep the spellings stable than tidy them now.

The callers are in other files and still need a look. Wherever a routine builds a message with its own name, it should read the matching property. Code that checks record types against a P01 literal should use TYPE_RPSA instead. I also need to confirm there is no second P01 value meaning something else under another key, and that no other key in the .resx already has one of these names. A duplicate key fails the resource build, and two keys with the same value confuse anyone reading the logs.

A test should read each new property with the invariant culture and check it is not null and equals the value in its summary, especially TYPE_RPSA returning P01. That catches a missing or misspelt key in the .resx right away. A second check could force a culture with no satellite assembly and confirm that the neutral values still come back. Then a missing translation can never yield an empty routine name.